On machines whose locale uses a comma as the decimal separator (for example German), decimal values in the game data are misread or fail to parse. Stat rolls, status tag values and highlight multipliers should come out the same on every machine, whatever its regional settings.

In the athlete roster's stat rolling, an "assign" action calls float.Parse on actionValue. A "rollrange" action splits the value and parses both bounds for Random.Range. These calls use no culture argument, so they follow the current culture. Under de-DE, "0.1" is either rejected or read with the dot treated as a group separator, so an authored decimal turns into a wrong number. The data is written with dots whatever the player's locale, so parsing it should not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture at each float.Parse site and add the System.Globalization using. I'm not changing the culture process-wide, because that would also change how UI formatting follows the player's locale. The same pattern shows up in the athlete template, narrative events, the stat manager and the highlight commands, and they all need the same treatment. A test should set CurrentCulture to de-DE, boot the game, check that values such as the hothead affectValue of 0.1 and a 1.2 team-stat multiplier come through exactly, and then restore the original culture.